A sequence built from property data currently accepts any data whose trimmed name matches its base name, even when that data lies on a different material property. Data on unrelated properties can then be counted into the wrong sequence. Only data on the sequence's own material property should be accepted.

The acceptance check first rejects data whose MinOccurrences equals MaxOccurrences. It then accepts a data only when GetTrimmedString of its TypeName and AppendFormat yields this sequence's _baseName. After that it examines the trailing number. The comment admits that qualifiers and the owning property are not compared. Two properties can carry data with the same base name, so a sequence on one property can pick up data from another. That probably corrupts numbering or membership.

I will resolve the owner with Commands.Util.GetOwnerProperty, using the reference's Container and the data's ID. I bind the result through the execution context's Project to an IMaterialProperty and return false unless it equals MaterialProperty. I put this check before the name comparison so foreign data is rejected early. Qualifiers remain uncompared, and the comment should say so.

A test should use two properties that share a base name and confirm only the owner's data joins the sequence. It should also confirm a null or unbindable owner is rejected rather than throwing. I still need to confirm that Equals on bound objects compares identity.